When an application type is picked in the project process manager and the inspection, review or condition types grid opens, the grid's application type is set from the wrong value. It ends up as the add-on process-state flag, not the selected application type. The grids should open on, and load, the application type actually chosen.

In each of the three branches (inspection types, review types, condition types), the code sets up a type collection and sometimes sets its AddOnProcessState to 1. It then assigns applType.ApplicationTypeKey from the collection's AddOnProcessState before calling Load and swapping in the grid control. So the key written into the application type component is the add-on flag, 0 or 1, not an application type key. Every selection therefore points the component at whatever application type has that small key. Users probably see the wrong types, or the component fails to resolve. The fix in all three places is to take the key from the collection's ApplicationType, which is the value the collection is meant to be filtered by.

I'm making the same one-line correction in each branch rather than restructuring, since the branches otherwise behave correctly. The comment already warns that applType must exist in the component list under m_AppTypeCompId, or the line throws. With a real key this should no longer hit a missing or mismatched entry. Tests should check that picking an application type other than the one whose key equals the flag shows that type's grid rows. They should cover both AddOnProcessState values.